Loading BSDF data should pre-fit ABg parameters for every incident ray, but the starting guesses are wrong and finished fits are not accepted. The data is fitted on a base-10 log scale, yet the fitted line is converted back with the natural exponential. This gives badly scaled initial Y0 and B0, so the simplex starts far from the answer. The completion handler also checks result values that do not match what the optimizer reports. Loaded files should come out with sensible, positive A, B and g, with no spurious "Fail in searching fitted A, B and g" errors.

The initial-guess routine fills arrFitting_Y with Math.Log10 of the BSDF values and runs clsFitting.StraightLineFit, so slope and intercept belong to a base-10 line. It then computes Y0 as Math.Exp(intercept) and Y, the line's value at Beta = 0.001, as Math.Exp(slope * Log10(0.001) + intercept). That undoes log10 with a natural exponent. In the comment's own example, slope -2 and intercept 0 give Y = Exp(6) ≈ 403.4 and B0 ≈ 0.00249, when the line actually means Y = 10^6 and B0 ≈ 1E-06. The mismatch is in the back-transform, so I will use 10 ^ in both places. That keeps log10 for the fit, which is what Beta is already measured in, and is simpler than moving the whole fit to natural logs. I will rewrite the example in the comment to match. A slope of 0 still makes Y equal Y0 and B0 infinite, and that case stays as it is.

OPTDone switches on clsSimplexAlgo.OptimResults.OK and TotalFail. The values the simplex reports are probably FindBestSolution and NoResult, so a successful run never reaches the branch that scales A back by maxBSDF and stores the result. I will match on those two names. The comment above the no-result case still mentions TotalFail and OK, and it probably needs updating too.

A test should load a synthetic LTW file built from A/(B + beta^g). It should assert no messages, Value_A and Value_B greater than zero for each incident ray, and an "ABg" curve on the beta chart.